The PDF image-source code and the text-extraction wrappers carry a lot of throwaway ceremony. There are temporaries assigned once and returned straight away, and locals pre-declared as null and filled in later. One helper keeps a result flag that is always true. The flip-detection helper reads matrix elements through opaque locals named num, num2 and num3. None of this changes behaviour, but it makes the code slower to read and to review. I'd like these spots tidied so each method says directly what it computes. The rendering, flipping, password handling and text results must stay exactly the same.

In the image source, opening the PDF goes through an extra nativeDoc local, then copies it into pDoc, then caches pDoc.Pages in a separate pages variable only to index it once. The pages local is never used after that. So I can assign the Document straight into pDoc under the same password check and index pDoc.Pages[index] directly. pDoc still starts as null outside the try, so whatever cleanup runs later still sees the same variable. GetImageTransform pulls the matrix into a local, then its Elements into another, and juggles num/num2/num3 across elements 1, 2, 0 and 3.

I'll read Elements once and name elements 1 and 2 as b and c, matching the existing comment about a non-zero b equal to -c being a rotation. Elements 0 and 3 I'll test inline against zero. The early return when b != 0 and Equals(b, -c, 0.001f) must keep the same order and tolerance. The FLIP_Y_AXIS and FLIP_X_AXIS accumulation stays the same, so a matrix with both negative diagonals still yields both flags. SetTransform just needs to return FlipImage(...) or srcImage directly instead of going through flippedImage.

The other files get the same treatment. Property getters and lookups return the native call directly. The (char) cast on the char value stays, with its low-16-bit caveat. GrabNextChar returns true instead of an always-true res, and the redundant (char) casts on '\r' and '\n' go away. Tests should pin down what this must not change. I'd check the flip result for identity, negative a, negative d, both negative, and a rotation with b = -c. I'd check that a password-protected and an unprotected PDF both still extract the first image, and that text extraction with outputLineEnd off still skips CR and LF.